When a bank line is linked to certain document types, such as down-payment invoices and their drafts, outgoing invoices, correction invoices, credit notes and incoming payments, the query cannot resolve the right document table. Those documents should be found and matched like purchase invoices, drafts and customs documents already are.

Right now a switch turns a two-letter document-type code into an SAP Business One table name, and that name replaces the "callaza_parameter5" placeholder in the query template. The switch knows only a few codes. FA maps to OPCH and PF to ODRF. PC and CU are handled too, CU going to OCPI. Any other code leaves l_sTable with whatever value it had before, probably empty or a default. The query then runs against the wrong table or no table at all.

The fix is to extend the existing switch rather than add a separate lookup, so the template handling stays as it is. ZP maps to ODPO. PZ, which is a down-payment draft, shares ODRF with PF through a case fall-through. OF maps to OINV, CS to OCSI, OD to ORIN and DP to ORCT. The new codes probably have to match what other code writes into the type field, and that still needs a look. A test should check that each code puts the expected table name into the query, and that the old codes are unchanged.